Exporting the log list to CSV can fail partway through when a log record has no MAC address. The whole save stops instead of producing the file. Records without a MAC should still be exported, with an empty MAC column, and every other column should stay as it is now.

In the CSV export loop, each row is built from `data` fields passed through `CsvText.Field`. The MAC column is the only one that calls `data.mac.ToString()` first. If `mac` is null, that call throws before `CsvText.Field` ever sees the value. The loop then aborts, and the progress update through the dispatcher never reaches the end. The other columns, such as `device_name` and `message`, are passed to `CsvText.Field` directly, so they probably get its null handling already.

The fix is to pass `data.mac` straight to `CsvText.Field`, like the other fields, rather than adding a null check just for this column. I still need to confirm that `mac` is a string, or that a `CsvText.Field` overload accepts its type, and that `Field` turns null into an empty field. A test should export records where `mac` is null, empty, or a normal value. It should check that the export finishes, that the null and empty cases give an empty MAC column, and that a normal MAC is written exactly as before.